Activity request codes in the shared activity code are written as bare integers: 1001, 1002, and 2003 through 2006. They appear in the permission-result switch and in OnActivityResult. Whoever starts each activity uses the same codes somewhere else, so a reader cannot tell what a case means. If a code changes on one side only, the results quietly go nowhere. The request codes should be defined once by the components that own them. The dispatch code should refer to them by name so that senders and handlers stay in sync. Behaviour should not change.

Right now the switches dispatch on literal numbers. In the permissions handler, 2003 starts Payments.StartGrabQR and 2004 starts Payments.StartGrabPhoto. In OnActivityResult, 1002 shows the INI letter for a new wizard contact, and 2005 and 2006 continue payee QR and photo grabs. 2003 and 2004 continue the remittance grabs and route them to NewGrabbedRemitt, and 1001 is an empty case. A comment already has to explain that 2003 and 2004 are shared between the two handlers. That shows the meaning lives in prose, not in the code.

The numbers belong to the components that start the activities. The 2000-range codes belong to the payments side and the 1000-range codes to online banking. So I point the cases at named constants: PaymentsImpl.REQUESTCODE_GRABREMITTQR, REQUESTCODE_GRABREMITTPHOTO, REQUESTCODE_GRABPAYEEQR and REQUESTCODE_GRABPAYEEPHOTO, plus OnlineBankingImpl.REQUESTCODE_ONLINEINITIALIZECONTACT and REQUESTCODE_ONLINEBANKINGACTIVITY. A private set of constants in this file would only copy the numbers again. It would not tie the handler to the place that issues the request. The same cleanup is going on elsewhere, for example the HHD permission code and the message length limits, so this matches that direction.

C# case labels must be compile-time constants, so these have to be const fields, not static readonly. Each constant must keep its old value exactly, or results will fall into the wrong case. Each name also has to match the case it replaces, so that 2003 stays the QR remittance and 2004 stays the photo remittance. Two constants with the same value would make the switch fail to compile, which at least catches a collision. The places in PaymentsImpl and OnlineBankingImpl that start activities should probably switch to the same constants, and that still needs a look.

Nothing should change at runtime. A useful test feeds OnActivityResult each named code and checks that it reaches the right grabber or wizard path. A second check asserts the constants still equal their old numeric values.